Tapping the dimmed mask around a modal window several times while the window is closing can run its close handler more than once. For example, the Facebook message window's callback fires twice. A window should handle a mask tap exactly once, however many taps land during the close animation.

When a modal window starts its animated close, ModalWindowRenderer calls UnbindModalHandlers before the out-animation plays. That method removes the confirm and cancel listeners, but the mask keeps its listeners. Its own comment says so outright. A second mask tap during the animation therefore starts another close and runs the handler again. The fix is to have UnbindModalHandlers clear the mask's onClick as well, and to update the class summary and the inline comment to match. Guarding each handler with a "closing" flag would also work, but it duplicates what unbinding already does for the other buttons.

In the home-screen debug test I open a MessageWindowRenderer through ModalWindowHelper.Open, set up with the Facebook content and a counting handler. Then I invoke the mask's onClick twice back to back, wait for the close to finish, and assert the handler ran exactly once. That pins the double-fire from repeated mask taps.